When one input channel feeds two or more transform sets, configuring static transforms fails. Working out the independent DAGs builds a lookup keyed by channel id, and that throws as soon as two transforms read the same channel. Sharing a raw input between, for example, a linear rescale and a moving RMS is a normal setup, so it should configure and process correctly in chunks.

In GetDistinctDags, the code first turns every transform's InputChannels into a dictionary keyed by channel id. ToDictionary throws on a repeated key, so two transforms reading the same channel break configuration outright. As far as I can tell, nothing after that line uses chanNeeded. The grouping relies on the transforms dictionary keyed by NodeId and on channelsToTransforms, which maps a channel id to a list of transforms and so already allows many readers per channel. I'll delete the unused lookup and its comment instead of deduplicating it, since keeping a dead map only hides the bug. I still need to check that channelsToTransforms puts both readers of a shared channel into the same DAG, or at least into consistent DAGs.

The test extends the existing static-transform test in TransformTests. One input at 20 Hz feeds two sets: scale by 3 then offset by -2, and a WindowedRMS. It runs 6 frames with values 1 to 6 through ProcessStaticTransformsEnumerableChunks in two chunks of 3. It checks each set's final output channel on its own. The linear set should give 1, 4, 7, 10, 13, 16. The RMS set should give 1, then sqrt of 2.5, 6.5, 12.5, 20.5, 30.5. Using two chunks also confirms that the window state carries across the chunk boundary.